The summary comment on the stoptijd-filling routine tucks a remark about invalid group start times into its description of pass one. That muddles the two-pass explanation. The note belongs beside the code that handles the invalid input. Behaviour must not change.

The doc summary explains how stoptijd is filled in two passes. Pass one gives each row today's group start or an empty value. Pass two overwrites each row that has an earlier row for the same plukker_NR with that earlier row's datumtijd. Wedged into the pass-one sentence is "a group start that is no time is left out". That is really about input validation. The InputBox value gb is checked with IsDate, and if the check fails a MsgBox says the start time is wrong and will not be used in the chart calculation. Placed in the summary, the clause reads as if it were part of the pass logic.

I plan to end the pass-one sentence at "an empty value" and put a short inline comment right above the IsDate(gb) check, pointing out that it matches the message text. This is documentation only. No condition, message or control flow changes, so there is no new behaviour to test. A quick read that the summary and the branch still agree is enough.